The helpers that every multi-argument text function uses are reached through a class called IsTypeFunction. These helpers read scalar-or-array arguments, broadcast them to one shape, pull out each cell's values and wrap the result. The class name says nothing about that job, so anyone reading or adding a function has trouble finding where argument broadcasting lives. These functions should reach the helpers through the formula token type instead. Every function should do it the same way. Results, error handling and argument order must stay exactly as they are today.

This function may take an optional third argument. When Unmanaged is greater than 2, the start position is read as an int through Commands2, and otherwise it defaults to 1. After that, two strings are read through EndClearPages, and any error from these reads is returned at once. If any argument is an array, Populate builds a common result grid. The loop then calls RemovePair for the int, and ResolveCref for each string, cell by cell. A cell gets CreateJObject(Release, ScrollOffset2, PythonUtils7) only when all three resolve. Otherwise the cell keeps what the helpers left there, which is its own error. SetFullName finishes the array result. The scalar path below it is not part of this work.

The logic is fine. The problem is where it points. Every helper call is qualified with IsTypeFunction, and the same pattern repeats in the other text functions. Those include the Mid-style function, the ones built on BindWhere and ChangeColor, and the matrix routine that calls SetFontFamily. I want all of them to call the helpers through TParsedToken, so the broadcasting code has one clear owner.

One option is to keep IsTypeFunction as a thin class that forwards to the new owner. Another is a using alias. Either would touch fewer files, but both keep the misleading name alive and add a layer someone has to trace through. Changing the qualifier at each call site is mechanical and leaves nothing behind. For that to compile, TParsedToken must expose Commands2, EndClearPages, Populate, RemovePair, ResolveCref, SetFullName and SetFontFamily with the same parameter lists and the same ref/out modifiers. I still need to confirm that before touching the callers.

The edge cases are all about keeping behaviour the same, not adding any. The order of the reads must stay the same, because the first error found is the one returned. The start position must still default to 1 when only two arguments are given. Within each cell, the checks must still stop at the first failed conversion, so that cell keeps its error. The matrix routine still compares against 255 as "no error", and the helper it calls must return the same values.

Other files change along with this one, and some I have not opened yet. I will search the whole project for any remaining IsTypeFunction references so that nothing is left pointing at the old class. Tests should pin down four things. First, the scalar result with two and with three arguments. Second, an array argument broadcast against scalars. Third, mixed-size arrays, where Populate's padding shows through. Fourth, a single bad cell inside an array, which should produce an error only in that cell while its neighbours compute normally. All of this should pass unchanged before and after.